Posting a notification whose template has no avatar (marked "X", or naming an image that matches no texture) throws instead of adding the row. Such messages should still appear, with an empty picture. Also, the unclosed-list error is skipped in one case.

When building a row, the code reads the avatar Image and always calls Sprite.Create with a Rect built from _listy.Avatar.width and height. The existing comment admits that templates marked 'X' have no avatar, so for those, and for any avatar name that resolved to nothing, reading width throws. The row is never finished. I'll guard the call: a null Avatar gives a null sprite, otherwise the sprite is built as before. Skipping the Image entirely or using a placeholder is possible, but a null sprite is the smallest change and matches "no picture". A test should load two templates, one with an image and one with "^ X", post a message from each, and check that both texts land in Wiadomosci and the second row's Avatar sprite is null.

While in this file, the end-of-file check that reports a start marker never closed uses id > idEnd. It does not fire when id equals idEnd, so that case goes unreported. I'll widen it to >=. I still need to look at how idEnd is updated, to be sure the equal case really means an open list.